The media-server client class and its members still carry the old "Valralio" names (`ValralioClient`, `IsMyValralio`), while the related item, item-type and exception types are moving to "Plex" names. The code base should call the client `PlexClient` and the hosted-connection flag `IsMyPlex`, consistently, in every request class that holds or builds a client, including the media-server request. The old names should no longer be used anywhere. Behaviour must not change: URLs, tokens, friendly names, caching and retry settings stay as they are. Only the naming should become uniform, so callers see one vocabulary.

`ValralioMediaServerRequest` keeps a private `_client` of type `ValralioClient`. All four constructors take one. The main constructor sets `FriendlyName` to `ValralioTVFriendlyName` when `client.IsMyValralio` is true. Before building the URL, the request can swap `_client` for `ValralioClient.FromServer(server)` after `ValralioServerManager.Current.FindServer` returns a server for the connection's device id. URL building goes through the static `ValralioClient.CombinePaths`, applied to the connection address and the fragment path, and the result is then handed to a `QueryStringAppender`. Nothing here is wrong functionally. The problem is that the client type and its flag are being renamed to `PlexClient` and `IsMyPlex`, so every reference to the old names breaks the build until it is updated.

I am doing a straight rename, not keeping the old name alive. A subclass or wrapper named after the old type would not line up with `FromServer`, `GetPhotoTranscodeUri` and the other statics, which return or take the renamed type. A per-file `using` alias would only hide the old name and leave the code base inconsistent. A plain rename keeps each member's signature and behaviour identical. The class names of the requests themselves, and types such as `ValralioServerInfo`, `ValralioConnection` and `ValralioServerManager`, keep their current names. The `FriendlyName` branch should read the renamed flag and still pick `ValralioTVFriendlyName`.

The same rename has to reach every other holder of a client. That includes the ping request, the remote-control proxy request, the select-streams request and the container class, which also moves its children to `PlexItem` and wraps XML errors in `PlexException`. The client's own `IsMyPlex` reads `Connection.IsMyPlex`, so the connection's property needs the same rename. Call sites in other files probably need it too, and I still need to look at them. One edge case is that the client implements `IBinarySerializable`. If any saved data or reflection depends on the type name, a rename could break loading previously stored clients. That is probably not the case with a custom binary format, but it needs a check. Doc comments and strings that mention the old names are worth a sweep too, though the wire-level pieces, such as the token query parameter, must not be touched.

A test should first pin down that everything compiles with no remaining references to `ValralioClient` or `IsMyValralio`. Beyond that, it should check that a request built from a MyPlex connection still gets `ValralioTVFriendlyName`. It should check that the URL from `CombinePaths` with the access token is identical for a given address and fragment. It should also check that the re-resolution through `FromServer` still replaces the client when the server manager finds a server.